WebMenu still types its WebMenuItems collection to WebMenuItem, while menu items are now meant to be MenuItem objects. Menus therefore cannot hold or exchange the item type the rest of the web configuration works with. WebMenu should carry those items directly, with its child access and serialization still working.

Today WebMenu declares m_WebMenuItems, the WebMenuItems property and its setter as InsCollection(Of WebMenuItem). The Children accessor also registers that child with the same generic argument, so the getter and setter lambdas are typed to it. The goal is for menus to hold MenuItem instead, so all four places must move together. If only the field and property changed, the Children.Add(Of InsCollection(Of WebMenuItem)) call would no longer match x.WebMenuItems and would not compile. Adding a conversion layer between the two item types would mean keeping two parallel shapes alive, which is exactly what this move is meant to avoid. A straight retyping is simpler.

The DataMember name "WebMenuItems" and the SetFieldValue call with "WebMenuItems" stay as they are, so the member name is unchanged. The item element's contract may still differ, though, so any KnownType attributes on WebMenu, and existing stored menus, still need a look. Callers elsewhere that build WebMenuItem objects will probably need updating too. A test should round-trip a WebMenu holding several MenuItem entries through the DataContract serializer. It should also check that the Children getter and setter for "WebMenuItems" read and replace the collection.